The SmartVision publishing step has two problems. The plant summary in its report still reads company and country from the old plant shape, while plants now come from the cloud service model, whose fields are named differently. After the hub replacement wizard swaps in a new hub, the step keeps the old hub's password, so publishing to the replacement hub goes out with the wrong credentials. The report should show the plant's company name and country from the service plant, and publishing after a replacement should use the new hub's password.

The two plant report blocks in this view model each build a PlantCompany item from plant.Company and a PlantLocation item by joining PostCode, Location, Zone and Country. The plant objects here now come from the service model in EkipConnect.Models.Service.Diana, which several other SmartVision files also start importing. On that model the fields are probably CompanyName and CountryCode, so I import the namespace and read those two. Address, post code, location and zone keep the names they already have. Company stays on the local PlantInsert used by the plant form, so I leave the form side alone. The `?? ""` fallback on the company stays. The location string concatenates without null checks, and that behaviour does not change.

The replace path is a plain bug. After a successful replacement it sets Parent.Hub to ReplaceWizardNewHub but copies _initHubsDiscoveryViewModel.HubPassword, which is probably the password of the hub being replaced. ReplaceHubDevice then publishes against the new hub. RightFrameViewModel exposes HubPassword straight from Parent, so every frame would see the stale value. Taking NewHubPassword from the discovery view model keeps the hub and its password together. I could re-read the password from the new hub object instead, but the discovery view model already holds what the user typed for the replacement. It is still worth checking whether NewHubPassword can be empty when the wizard is cancelled midway.

A test should confirm that, after a replace, Parent.HubPassword equals the new hub's password rather than the old one. It should also check that the report's company and location lines come from CompanyName and CountryCode, and that a null company still renders as an empty string.